Across the cash register services (PrinoNo, Ingenico, Hugin), the static field on Program that holds the active device connection is named cashRegisterProviderFactory. It does not hold a factory. It holds the ICashRegisterProvider instance that CashRegisterProviderFactory.Create() returns, and every controller calls device operations on it, such as Header, Sale and ZReport. The name misleads anyone reading or extending the controllers into thinking they are working with a factory. The field should be named for what it holds, consistently in every service. Behaviour must not change.

In this controller, every endpoint reaches the device through Program.cashRegisterProviderFactory. The connect paths assign it `new CashRegisterProviderFactory(...providerID).Create()` and then call Connection on it. The disconnect path sets it to null. The receipt, sale, payment, report and idle-status endpoints call methods on it directly. Several of them guard with a null check first, and CloseReceipt, the remarks-less close and IdleStatus return "Bağlı cihaz bulunamadı." when it is null. In the Hugin Program class the field is declared as `public static ICashRegisterProvider cashRegisterProviderFactory`. So the type is a provider and only the name says factory.

The problem is naming only. Because both the factory class and the field have "Factory" in them, a line like `Program.cashRegisterProviderFactory = new CashRegisterProviderFactory(...).Create()` reads as if a factory were stored. That invites confusion, for example someone calling Create() again or treating the field as something that can make new providers. I want the field called cashRegisterProvider so its name matches its ICashRegisterProvider type.

I could introduce a property that wraps the old field, or keep the old name as an alias so call sites don't all move. That would leave two names for one thing, and the misleading one would remain. The field is static on each service's Program class and is only used inside the service projects. So the direct approach is a plain rename of the declaration and every use, with no other edits. I also won't touch the CashRegisterProviderFactory class itself. Its name is accurate, since it really is a factory.

Since this is a rename, I have to be careful not to change anything else by accident. The null checks, the four-attempt connection loop in the reconnect path, the order of Header followed by sale_info, and the CancelPaymentItem loop before VoidReceipt all have to stay exactly as they are. Some endpoints, such as VoidReceipt, XReport, GetSale, ZReport, PeriodicDateReport, Sale, ProductItem, PaymentItem, ReloadTransaction and CancelPaymentItem, call the field without a null check and rely on the surrounding try/catch. I'm leaving those unchanged here, because changing them would mix behaviour into a rename.

The rename has to land in every service together, or the builds break. That means the declaration in each Program class, such as the Hugin one, which also initialises it at startup and calls Connection on it. It also means every controller in PrinoNo, Ingenico and Hugin, including the Ingenico assignments that cast providerID to CashRegisterProvider. A solution-wide search for the old identifier should come back empty afterwards. That includes any other files such as background workers or forms in those projects, which still need a look. Anything outside the services that reflects on the field by name would also break, and that needs checking too.

There is little behaviour to test. The main check is that every project compiles. Beyond that, a smoke test per service should confirm four things. Connect assigns a non-null provider. Disconnect nulls it. CloseReceipt and IdleStatus still return the "Bağlı cihaz bulunamadı." validation when nothing is connected. A header call still runs sale_info when Header reports no validation errors.